The machine scheduling models force every machine period to hold an order, even where no demand or changeover requires it. As a result RunRealModel2 comes out infeasible and is reported as "Not optimal", RunRealModel3 reaches a goal of 31, and RunMachineOptimization4 schedules more lots than needed. Material can also be produced before it is available: period 0 of RunMachineOptimization2 gets output, and order 2, which is ready on day 2, can start too early. A period should be allowed to stay empty, and nothing should be made before its ready time, so that the reported plans and goals are correct.

The current tests treat RunRealModel2 as infeasible and expect a goal of 31 from RunRealModel3. Both results probably come from the model's constraints, not from the data. The delivery rows and the changeover rows likely behave as equalities over the y(order, machine, period) lot indicators. That means each machine must pick exactly one order in every period. An empty period is never allowed, so the solver has to open extra lots. In RunRealModel2 this leaves no feasible plan at all. I need to check the row builders in the model code and change them to "at most one" wherever a period may go unused. The delivery rows also must not demand a lot in every period.

The other fault is about ready times. Period 0 seems to end only at the machines' ready time, so any x(...,...,0) output is made before the machine is available. A lot of an order should also start only after the previous period's end re(machine, period−1) has reached that order's ready date. I would add this as a link between y and the previous period's end. Clamping the start time would not work, because the solver could still place the lot in an earlier period.

The tests should pin down the corrected numbers. RunRealModel3 must print a goal of exactly 4. The match should include the line break, so that a value like 40 cannot pass. RunMachineOptimization4 should open exactly 8 lots, found by counting "y(...) = 1" in the output. RunRealModel1 and RunRealModel2 must report optimal. RunRealModel1 should open fewer lots than its 4×4 periods, which shows that empty periods actually happen. For RunMachineOptimization2, period 0 must show no nonzero x. Every lot of order 2 must follow a previous period whose re value is at least 2, parsed with the invariant culture.